The Tier1 connectivity-statistics invoke classes, such as the one for Tier1 interface DAD state, do not carry a standard PowerShell cmdlet declaration. Without it the module may not expose them as cmdlets. Each should be exposed under its Invoke-… name so users can call it directly.

Right now InvokeGetTier1InterfaceDADState has only an OutputType attribute on the class. It derives from OpenApiInvokeCmdlet, but nothing on the class gives PowerShell a verb and noun to register. The file also imports EvteTo.VimAutomation.Sdk.Util10Ps.Attributes. Nothing in the visible hunks appears to use that namespace, so it is probably dead weight. The fix is to declare the cmdlet with System.Management.Automation.Cmdlet("Invoke", "GetTier1InterfaceDADState"), using the class name minus its verb as the noun. I write the attribute fully qualified rather than relying on the using directive, to avoid any clash with a same-named attribute in the SDK attribute namespaces. Then I drop the unused import.

The same gap exists in the sibling classes: ArpProxies, the statistics classes, ArpTable and its CSV variants, IgmpMemberships, InterfaceGroupStatistics, and GetTier1State. Those get identical treatment, except that GetTier1State drops EvteTo.VimAutomation.Common.Cmdlets.Attributes instead. I still need to confirm that nothing else in this file depends on the removed namespace. A test should check that each cmdlet resolves under its exact Invoke-… name, for example Invoke-GetTier1InterfaceDADState, and still reports the InterfaceDADState output type.